Saving a scene that contains two or more point clouds loaded from different folders under the same file name, such as two scan.pcd files, breaks the saved scene. Both clouds are given the same path under PointClouds, so one export overwrites the other, and on reopening both entries load the same data. Each cloud should keep its own file so it survives a save-and-reopen round trip.

AddPointCloudsToScene builds each cloud's path as PointClouds plus the source file's base name with a .pcd extension. Only the base name is used, so clouds from different directories with the same file name get identical Path values in scene.PointClouds. The export then writes both to one file, and the reload reads that one file twice. The folder information is gone by the time the path is made, which is the root of the bug.

I'll keep the readable base name and, when a path is already taken in scene.PointClouds, try name_1, name_2 and so on until one is free. The comparison ignores case, because on common filesystems Scan.pcd and scan.pcd would be the same file. Encoding the source folder into the name would also work, but it gives long, fragile names. Numbering keeps the first cloud's name unchanged. The export step and the check for a missing target file probably already read the stored Path and should now use this numbered path, but that still needs a look. The doc comment should mention the numbering. The existing round-trip test should put two clouds, with 5 and 7 points, into separate from5 and from7 folders, both named scan.pcd, and check that each reopens with its own point count.